Process checks and killing are written twice: once in Controller, hard-wired to winws, and again in Diagnostics, which has its own copies for detecting conflicting programs and stopping them. Both versions should use one shared implementation, so that a fix to how we find or end processes lands everywhere. Behaviour and messages should stay as they are now.

Controller has WinwsRunning, which gets the processes named "winws", disposes them and reports whether there were any. It also has KillWinws, which kills each winws process and waits up to 3000 ms. Diagnostics keeps a private Running(string) and a Stop(string) that do the same thing for any name, and Stop also counts how many processes it ended for its message. So there are two copies of the same logic, and only one of them returns a count. I will turn the Controller versions into name-parameterised helpers. Running(string) will stay a yes/no check. Kill(string) will return the number of processes it killed, incremented only when neither Kill nor WaitForExit throws, so failures are still swallowed and left out of the count. I will make both internal, not public, because Diagnostics is in the same assembly. KillWinws stays public as a thin wrapper over Kill, so its existing callers keep working.

In Diagnostics I need to drop the private copies and point the Bypass and Conflicts filters and ClearDiscordCache at the Controller helpers. Stop becomes a one-liner that keeps the text "Остановлено процессов … : n". A test should check that Kill returns 0 when no matching process is running, and that the Diagnostics message still contains that count.